Keyboard and gamepad navigation through a list of dialogs cannot be linked to the controls around it, so some screens cannot move focus into or out of their dialogs. I want that to be possible. The settings menu, which has no such neighbouring controls, should keep its current behaviour.

In this settings branch I add navigation nodes for the first and last dialog's MainButton. The comment notes that with a single dialog both come from the same button. I then hand them to NavigationNodesFactory.CreateDialogsNavigation, call UpdateTopology and return. The factory only ever gets the navigation, the dialogs and their two edge nodes, so it has no way to connect the group to anything outside it. That is the gap other screens run into. I am giving CreateDialogsNavigation two more neighbour parameters, and making them required rather than optional so every call site has to state what, if anything, sits beside its dialogs.

Here nothing sits beside the dialogs, so I pass null for both. The factory must treat null as "no link" and not crash. I am reworking the factory's parameters at the same time: CreateListNavigation's cancelButton becomes up, so the start list now passes its search input as up. Every other caller of these methods still needs a look. A test should confirm that with null neighbours the settings dialog navigation comes out the same as before, including the single-dialog case.